Clicking the force-FX-mode button freezes the trainer window for good, and the only way out is to kill the process. FX Mode should still be held at 1, but the window should stay responsive. Clicking with no game running should not crash or hang.

Right now fxModeBut_Click reads the value at 8188144 before the try block. It shows that value in TextBox1, then runs an endless loop on the UI thread that writes 1 to the same address. So the message loop never gets control back, and the window hangs. The label even warns users that the window has to be killed. The read also sits outside the try, so a failure with no game running is probably not caught by the handler's catch. I'll move the read inside the try and run the write loop with Task.Run, so the click returns at once. I'm keeping the loop rather than adding a timer or a stop flag: the hold should last until the game goes away. The label text needs to change to match that.

One edge case: when the game exits, WriteInteger may keep failing inside the background task. An exception thrown there is no longer caught by the handler's catch, so how ReadWritingMemory behaves once the process is gone still needs a look. Tests should check four things. The click returns while the game is still alive. TextBox1 shows the old value. The value is rewritten to 1 after it is poked back to 0. Clicking with no game should not throw.